The item helpers and the OBJ mesh reader carry most of their comments and summary docs in Russian. The newer explanatory comments beside them are in English. Anyone who does not read Russian cannot follow why the item lookup, trinket fallback, vertex mirroring or ledge-wall building work as they do, and IDE tooltips show text they cannot use. The wanted outcome is all of this documentation in plain English that says exactly what the old text said. Names should match what the code calls things, such as trinkets. Behaviour must not change.

The item helpers class mixes two languages. The class summary and the doc summaries on FindItemPrefab, Give, ClearInventory, FindTrinket, EnsureTrinket, ShortName, RemoveTrinket, FindPerk, Take, DropNote and FindFlareGun are in Russian, along with a few inline remarks. Right beside them sit English comments such as the one explaining that each query word must appear in the name, and the one saying item prefabs take precedence over trinkets. The OBJ reader and mesh builder have the same split. The remarks on mirroring X, skipping short faces, reusing an empty group's name, world-axis UV projection and the BuildLedgeMesh summary are Russian, and the tuple and index notes are English. Nothing in the logic depends on it.

I plan to translate the comments in place rather than rewrite or expand them. The English notes already around them cover the finer detail. My job is to give the Russian lines a faithful English equivalent, so a reader gets the same picture without reading Russian. Deleting the Russian summaries and relying on the English inline notes would lose real information. Examples are that FindItemPrefab falls back to the shortest matching name, and that FindFlareGun enforces a minimum speed of 10. So I keep every summary and only change the language.

Terminology needs care. The Russian term for the skill-trophy object should become "trinket" everywhere, because that matches the Trinket type, FindTrinket, EnsureTrinket, RemoveTrinket and the "Trinket OFF" log line. The verb for hiding an item becomes "takes", to match Take. The Take summary has to say two things: removal goes through the game's own Destroy(true), and otherwise it falls back to removing a trinket. The Give summary must say that when no item matches, a trinket is granted. That agrees with the code, which calls EnsureTrinket only when item is null and FindTrinket finds something. The guillemet-quoted "return" and "explo" become plain double quotes.

In the mesh file each translated comment has to match the code beside it. "X is mirrored as vertices are read" matches the negated first coordinate in the "v" case. The short-face comment must say fewer than three vertices are skipped, which agrees with the idx.Length >= 3 check. The group remark has to explain that a group with no faces yet takes the new name instead of starting a new part. That is the cur.Faces.Count == 0 branch. The ledge summary should keep the three steps: vertices are welded by position, edges met only once form the perimeter, and each such edge gives an upright wall of the given height.

Nothing else should change. No identifiers, log strings or message texts move. Only comment and doc-comment text is touched, and the XML summary tags stay well formed. Other files in the project may still hold Russian comments. I will probably search for Cyrillic text afterwards to see what remains, but that is a separate sweep.

There is no behaviour to test here. What matters is that the project still builds with no new warnings from malformed XML docs. A search of these two files for Cyrillic characters should come back empty. A reviewer reading each new summary next to its method should find nothing the code contradicts. The "at least 10" speed floor, the exact-then-shortest name lookup and the per-metre UV scale are the points most worth checking against the code.